Three problems in the chart's script bridge need fixing together. When a chart window closes, its order, position, execution and balance stream subscriptions stay alive until garbage collection eventually runs the finalizer, so closed charts keep reacting to updates. When the user modifies an order's stop price from the chart, the replacement order is sent with the old stop price, not the new one. And each symbol's quote subscription can end up listening to, and charting, a different symbol's quote object. Closed charts should stop listening right away, stop edits should take effect, and each symbol should update from its own quote.

Right now Browser_Unloaded releases only the per-symbol quote subscriptions. The order, position, execution and balance streams sit in Disposables, and the only place that releases them is the ~JScriptManager finalizer. Closing unsubscribes the DTO requests, such as OpenOrders when ChartSetting.IsOrderAllowed, but it never touches Disposables. Until the collector gets to the object, the Rx subscriptions keep firing into a chart that is gone, and they probably keep the manager reachable through their closures. So the finalizer may run very late or not at all. My fix is to dispose Disposables at the top of Closing. I keep the finalizer as a fallback for when Closing is never called, and I update the doc comments on Browser_Unloaded and the finalizer to say this. Disposing twice should be harmless if Disposables is a CompositeDisposable, but I still need to check its type.

The quote bug comes from closures. _L1QuoteData is one field shared by every symbol, and it holds whatever the most recent subscribe call returned. The add and remove handlers, and the Subscribe callback, all read that field when they run, not when they are created. If a second symbol subscribes, the first symbol's remove handler detaches from the wrong object, which leaves a dangling handler. Its updates also chart the wrong quote. Capturing the value into a local, l1QuoteData, fixes all three lambdas at once. I leave the field assignment alone, because getShortSellDesc and getHaltReason still read the field.

In the replace-order path, the stop price is read only from stop["old"], so a stop edit is silently dropped. I want "new" to win whenever it exists and is not null, and "old" to be the fallback. I check for a null value explicitly, because the payload may carry a "new" key set to null when the stop did not change. Converting that null would give zero, which is a bad StopPx. If stop itself is missing, it stays null. Whether ExistsValue tolerates a null receiver depends on that extension, and that is unchanged behavior, so I keep noting it in the comment rather than widening the change.

For edge cases, the "new" value may arrive as a string or a double from script, and Convert.ToDecimal handles both. Closing may be called before any subscription exists, and disposing an empty composite is fine. Subscriptions added after Closing would be disposed immediately on a disposed CompositeDisposable, which is acceptable here.

Tests should check three things. After Closing, raising an order or position event no longer reaches the chart. With two symbols subscribed, a property change on the first symbol's quote calls updateChart with that quote and not the second one, and disposing the first subscription detaches from the right object. A replace payload with both old and new values yields the new StopPx, one with new set to null yields the old value, and one with no stop leaves StopPx untouched.